The method in DeviceService that adds calendar events works, but it is hard to read. It builds its intent array in a variable called `array` with a counter called `num`, and it passes the current activity to `StartActivities` through a redundant cast to `Context`. Readers have to stop and work out what these are. The code should say what it means without any change in behaviour. The same kind of tidy-up of vague local names is happening in the device authentication code.

Today the method reverses the event list so that the first event's insert screen ends up on top. It then allocates `array` with one slot per event and fills it in a foreach, using `num` as the write index. Each slot gets an INSERT intent carrying begin and end times (with the zero-based month adjustment), the title, the location and UTC time zones. Finally it calls `StartActivities` on `(Context)Platform.CurrentActivity`. Nothing here is broken. The generic names hide intent, and the explicit cast suggests a conversion that is probably unnecessary: the current activity is presumably already a Context subclass, so the call should resolve directly.

I'll rename `array` to `intents` and `num` to `index` and drop the cast. I'm not going to restructure the loop into a LINQ projection or a for loop, even though the pre-sized array and manual index hint at that. Keeping the shape identical means the reversal order, the month offset and the extras stay exactly as they are, and a reviewer sees only a rename and a dropped cast. I should confirm that `Platform.CurrentActivity` is typed as an Activity so that the cast removal still compiles. A null current activity behaves the same either way. No other callers are affected because these are locals. Any test should confirm that the intents passed to `StartActivities` remain in reversed event order and carry unchanged extras.